When a notification targets an observer method that returns an IEnumerator, the method is invoked but its body never runs. The result is silently discarded. Such handlers should run as coroutines on the observer, so a handler can wait across frames before acting on the notification's data.

PostNotification finds each observer's method by name with FindMethod and calls method.Invoke, passing the notification's Data when the method takes a parameter. It ignores the return value. An iterator method does nothing until it is enumerated, so invoking it only builds an IEnumerator that gets dropped, and the handler's body never executes. The fix is to keep the result of Invoke and, when it is an IEnumerator, hand it to StartCoroutine on the observer. That way it advances with the frame loop like any other coroutine, instead of being stepped through immediately. Observers are stored as Component, so I cast to MonoBehaviour. If an observer is a non-MonoBehaviour component that returns an IEnumerator, that cast will throw, which probably needs a look.

The doc comment on PostNotification should mention the coroutine behaviour. The test should post to an IEnumerator handler that yields once before storing its data. It should assert that Received still holds the earlier value right after posting, and that it holds the new value after one Host.Frame.